The device-handling code calls the pad's API with bare numbers: run modes 0 and 2 and text alignments 0 and 2. Related calls in the same project also pass raw output-mode, report and mag-card bitmasks. Readers can't tell what these values mean without the vendor docs, and a wrong value is easy to miss. These calls should instead name the intent (idle versus display-server mode, left versus centred text), with device behaviour left exactly as it is.

Right now this file switches the device with SetRunMode(2) when it starts displaying and SetRunMode(0) when it stops. The enable/disable path uses the ternary enabled ? 2 : 0. The graffiti-blocker text is drawn with DrawText using alignment 0 when x is a computed left edge. In the other branch it uses 2, where x is the screen's horizontal midpoint. The existing comments have to explain what "mode 2" and "a different alignment argument" mean, which is a sign the literals aren't carrying their meaning.

The ZenroNor Device type has named enums for both, Device.RunMode and Device.DeviceTextAlign. So I'll use RunMode.RunWinServer1 for 2, RunMode.Idle for 0, DeviceTextAlign.Left for 0 and DeviceTextAlign.Center for 2. I'm choosing the library's enums over local constants so we don't keep a second copy of values that could drift. The main risk is getting a mapping wrong. Center has to match the midpoint-x branch, and Left has to match the computed-left-edge branch, so I'll check both against the enum definitions.

The same cleanup belongs in the sibling files. One has the E30 settings path, where output mode 1, report 1073807360, mag-card output 4 and 8, card-reader bit 128 and mask 65536 get named OutputConfiguration, PeripheralConfiguration and Capabilities constants. The other has the annotation and timestamp DrawText calls. In that file Device probably means a property, so I'll qualify the enum as ZenroNor.Device.DeviceTextAlign. Since nothing should change, a test should confirm that each named value equals the old literal and that SetRunMode and DrawText still receive the same arguments as before.